The small shadow slime has no animation setup, so it cannot play its sit, hop, spike call, settle or perfect-guard reel. Its hop therefore never leaves the slowing goo or ends, its spikes never fire, and it stalls. The slime should hop, leave goo that slows the player, attack with spikes, and be removable when killed.

The table maps each enemy AI type to a builder of its animations, with frames, lengths, callbacks and speed. SmallShadowSlimeAI has no entry, so nothing plays its animations and nothing fires the callbacks its code waits on. I am adding an entry that follows the Crabby pattern. Animation 0 is a looping sit. Hop 1 runs eight frames: callback 0 at frame 3 drops the goo and callback 2 at the end sits it down. Spike call 10 runs twenty frames, inside the 90 ticks the AI holds it. Callback 3 starts the saw sound, callback 5 at frame 16 sends the spikes, and callback 4 stops the sound. Settle 11 and guard-reel 12 return to 0. The hop speed and the lengths are picks; no file pins them.

The goo also needs its debuff collider built where pools spawn, and the death path needs to mark the slime for destruction. The test should place a shadow slime, wait for its SlowSlime pool, walk the player into it, and expect the player's move-speed debuff to drop. It should then kill the slime with one swing and expect it to leave the active enemies, with no fatal error throughout.